When a message arrives from the COM port, the acknowledgement should go back to the panel through the serial-port monitoring window. Today the two places that request the ACK call the hook through an instance member, not the shared hook that window registers with. The ACK must reach the port.

In both places where `recivefromcom` is true, the code sets `textSend` to `strACK` at the first site and calls `this.CallBackMyDataPcn.callbackEventHandler.Invoke(this.FormationParamPort(true, false))`. The serial-port window sets `CallBackMyDataPcn.callbackEventHandler = DataPcn` on the type itself in its Load handler, and its tests save and restore it the same way. So the hook is static state on the type, and reaching it through `this` is probably wrong. I will call `CallBackMyDataPcn.callbackEventHandler` directly at both sites and leave the rest of each branch alone. I could add an instance wrapper instead, but that would keep a second path the window never listens on.

The parameters end in ask True and close False, so `DataPcn` only writes `strACK` and does not close or reopen the port. `Invoke` still throws if no window has ever registered. A null check there is worth a separate look. A test should open the window on a pty pair, deliver a message, and assert that the peer reads the ACK while the port stays open.